Gameplay and weapon scripts call vector helpers as if they were methods on the value, for example offset.Rotate(angle) or dir.Vec2ToAngle(), and those calls don't compile. The static helpers for rotating a float2 and turning a Vector2 into an angle or quaternion should be callable that way.

Right now Rotate(float2, float), Vec2ToQuaternion(Vector2) and Vec2ToAngle(Vector2) are plain static methods on a static class in Mellenex.Game, so only the Class.Method(vec) form works. Scripts written in the extension style fail to compile. The same style shows up elsewhere: mOwner.GetAttr(...) is being routed through a forwarding extension class because the Api classes are singletons. The least intrusive fix is to make the first parameter of each helper a `this` parameter. Existing static call sites keep compiling unchanged. I am not rewriting the callers, which would also work but touches more code.

One thing to check is whether another static class in scope already defines extension methods on float2 or Vector2 with these names. That would cause ambiguous calls, so it probably needs a quick search. The [BurstCompile] attributes should be unaffected, since `this` only changes how the call looks, not the compiled method. A compile-level test should pin down that both the extension form and the static form resolve and return the same angle and rotation.